When adding stock or selling sweats, mugs or polos, typing anything that is not a number for the quantity or the unit price (letters, an empty line, or a price written with the wrong decimal separator) crashes the program instead of asking again. Only zero and negative values are handled today. Any unreadable entry at these prompts should get the same "supérieure à 0" re-prompt, so an operator's typo never ends the session or loses the running totals. Reaching the end of input should still stop the program as it does in the menus, not loop forever.

Every quantity prompt, in both the restock branch and the sale branch, reads with int.Parse(Console.ReadLine()). Every unit-price prompt reads with decimal.Parse(Console.ReadLine()). There are six quantity prompts and three price prompts. Each one sits in a while loop that asks again while the value is <= 0. That loop only ever sees a number. If the line is "abc", an empty line, or a value too large for the type, Parse throws before the loop runs, and the whole program ends with an exception.

Prices fail the same way. decimal.Parse uses the current culture, as the comment on the sweat price already says. Under French settings, "12.50" is probably rejected rather than read as twelve and a half, and it crashes too.

The loops already encode the rule I want: keep asking until the value is positive. So I switch every read to int.TryParse or decimal.TryParse with an out variable. On failure, TryParse sets the out value to 0. That zero falls straight into the existing <= 0 condition and produces the usual "Veuillez entrer/saisir une quantité supérieure à 0" or "prix supérieur à 0" message. A try/catch around each Parse would also work, but it would need a separate message or a second loop shape at nine sites. Letting TryParse's zero join the existing check keeps one rule and one message per prompt. I keep the reads inline rather than adding a shared helper, to match how the file is written now. I also update the sweat comments so they explain why non-numeric text ends up re-asked.

The edge I have to watch is end of input. Console.ReadLine() returns null there. int.TryParse(null) just returns false, so the loop would spin forever printing the re-prompt. Calling .Trim() on the result makes a null line throw instead, so a closed input still stops the program. The menus probably do the same, but I'll confirm before leaning on it in the comment. Trim also removes stray spaces around the number. Everything after parsing stays as it is: the stock check against nbrSweat, nbrMugs and nbrPolos, asking for the price only after that check passes, and the totals computed from quantity times price.

The tests for restock and sale need to exercise the new paths, and their names should say non-numeric input is covered. For restock, I feed "abc" as the sweat quantity and an empty line among the mug answers. The "Veuillez entrer une quantité supérieure à 0 :" count then goes from 3 to 4, while the three stock-remaining refusals, the single "Option invalide." and "Total des produits mis en stock : 3" stay the same.

For sales, I use "x" for a sweat quantity, an empty line for a mug quantity, "12.50" for a sweat price and "abc" for a mug price. The quantity re-prompt count rises to 4 and the price re-prompt count rises to 4. The three "Veuillez saisir le prix unitaire : " prompts, the three too-large refusals and the three "Stock restant : 4" lines must not change. That shows bad entries only cause re-asks and never change the stock arithmetic. The "12.50" case probably depends on the tests running under a French culture, so I should check that before relying on it.